Reading several parameter values from a drive that does not answer makes the parameter service throw, because an empty batch result is dereferenced. Plain and timestamped multi-value reads also disagree about the drive time stamp. A missing drive should instead yield one valueless entry per requested tag, in tag order, and both read kinds should carry the drive's time stamp.

Today the batching loop takes the result of GetBatchOfParameterValueInfos and passes s.ParameterList straight to AddParameters. When the drive sends nothing, s is null and the call throws. The single-value read of an invalid tag already returns a null Value, so the multi-value read should match it. For a null batch I'll add the invalid parameter for each tag of that batch. That keeps the values aligned with the tags, so later batches don't shift. Only plain reads send the tags without the 10000 offset, so they come back without a positive time stamp. I'll make both paths ask with the offset.

The poller that relied on an exception for a silent drive will now get a full-length list of null values. It has to treat all-null values as no entry, or it would record an empty sample. In the existing read test, both kinds should now show a positive Time_Stamp. A new assertion should check that reading one tag from a missing drive gives exactly one entry, and that its value is null.